The Pennsylvania screens take their state code from characters 5 and 6 of the control name. With the current "JALNEVIA…" names that gives "VI", not "PA", so help, filed-form lookups and the return to the tax summary go to the wrong place. Each screen must resolve to "PA".

Right now this control is named "JALNEVIASchNRHInfo1". The help handler passes Name.Substring(5,2) to frmHelpShow as the help key. For this name, index 5 is 'V' and index 6 is 'I', so the key is "VI". The comment above it says "PA", which is wrong. The PDF forms screen reads the same two characters to filter dtFiledFormsForPMT on FedOrSt, so it looks for "VI" rows too. The fix is a name prefix that puts "PA" at index 5. "OLTSTPA…" does that, and I rename every PA screen to match. I also point each manageSessionHistory("INSERT", …) call at "OLTSTPATaxSummary" instead of "JALNEVIATaxSummary". The summary screen probably gets renamed the same way, so the recorded entry has to match its new name.

I could change the Substring offsets instead, but other state screens probably share the index-5 convention. Changing the shared offset would move the problem onto them, so renaming keeps that convention intact. I also need to fix the comments that quote the old names. Anything that compares against the old "JALNEVIA…" strings still needs a search: navigation tables, stored session history, help file mappings. A test should check that Name.Substring(5,2) is "PA" for every PA control. It should also check that the tax summary entry in session history matches the summary screen's actual name.